The off-stage WireframeTarget in the test scene carries an image target behaviour, but that behaviour has no trackable name. Scripted steps such as "see WireframeTarget" therefore cannot find or drive it. The target needs a name so tests can make it tracked and then lost through the scenario runner.

Today the host builds WireframeTarget with a bare ImageTargetBehaviour and a WireframeTrackableEventHandler, and leaves mTrackableName empty. The test reaches past the runner and calls SetStatus on the TrackableBehaviour directly to switch between NOT_FOUND and TRACKED. I want the test to use the same path as other scenarios: s.Run("see WireframeTarget") and then s.Run("lose"). The runner probably looks targets up by their trackable name rather than by GameObject name. With the name unset, "see" has nothing to match, so I give the behaviour mTrackableName = "WireframeTarget", the same as its GameObject name. Renaming the GameObject or adding a special lookup case would be more roundabout, because the name field is what the tracking side is keyed on.

I still need to check how the runner resolves "see" and "lose", and whether another target in the scene already uses that name. The test should first confirm the collider and the WireframeBehaviour start disabled. After "see", the renderer and WireframeBehaviour should be enabled. After "lose", the renderer should be disabled again.